Reading the buyer-signature step of this tendering business transaction is harder than it needs to be. Every access to the final document and the contract goes through long fully qualified casts to the generated types, which hides what the step actually does. The wanted result is code that reads plainly and behaves exactly as it does today.

Right now the method takes the last signature from Input.FinalDocument by first casting it to DocumentGenerated. It then casts Input.Contract to ProcurementContractGenerated just to search BuyerSignatures for a matching Id. Only when no match exists does it add the signature and call Persist. The same kind of clean-up is under way in related transactions, where redundant casts to generated repository and profile types are being dropped. I'm removing the casts on the signature lookup and the duplicate check, since Signatures and BuyerSignatures are probably reachable straight from the declared types. I still need to confirm that against the entity definitions. For now I'm keeping the casts on the Add and Persist calls and changing only the read paths.

Behaviour has to stay the same. Last still throws when the Signatures list is empty. A signature whose Id is already present still leads to no add and no Persist. A test should cover both cases: running the step twice with the same final document adds the signature once, and an empty signature list still throws.